When statistics are exported with caption headers, the stored statistic tables are permanently renamed. The next report then finds captions where it expects internal column names like resultName. Also, each refresh leaves the old grids and labels undisposed. Exports must leave stored data untouched, and old controls should be released.

Get_DataTable walks dsStatisticValue.Tables. When columnHeaderText is true, it sets each column's ColumnName to its Caption directly on those tables. Those are the tables kept in the DataSet, so after one export with captions every later consumer, such as the next report, sees "Result Name" where it expects "resultName". Moving the rename into the callers would spread the problem, so I copy each table with Copy() before renaming. The stored tables keep their internal names, and the returned table still gets the captions. A test should pin down both sides: the exported Statistic sheet's header reads "Result Name", and Statistic.GetDtReport() afterwards still contains a "resultName" column.

In the refresh path, panel.Controls.Clear() only detaches the previous grids and labels. Their handles and resources stay alive until finalization and pile up with each refresh. Before clearing, I dispose each child, iterating over an array snapshot, because disposing a control removes it from the collection while I walk it.